The request package constructors for transaction queries, summary queries and refunds each copy the inherited body element into a local variable named elBody, and then build the body through that alias. The alias adds nothing. It is one more name to follow and it hides that these constructors write straight into the shared body field. The same pattern shows up in sibling package classes. I want these constructors to read plainly, with no change at all to the XML they produce: same elements, same values, same order, and LEVEL still under the info header.

Each of the three constructors in this file does the same thing. It appends LEVEL to m_elInfo, assigns m_elBody to a local XmlElement elBody, and then calls elBody.AppendChild with CreateValueElement for every body field. The transaction query writes QUERY_SN and MERCHANT_ID. The summary query writes MERCHANT_ID, STATUS, TYPE, CONTFEE, START_DAY and END_DAY. The refund writes BUSINESS_CODE, MERCHANT_ID, ORGBATCHID from REQ_SN, ORGBATCHSN from SN, ACCOUNT_NO, ACCOUNT_NAME and AMOUNT. The local is only a second reference to the same element. Nothing reassigns it and nothing else reads it.

This is not a behaviour bug. It is noise. A reader sees elBody and has to check that it really is the inherited body and not a detached or freshly created element. The comments already talk about "the body", so writing m_elBody directly matches both the comments and the way LEVEL goes to m_elInfo a line earlier. Another package class that builds a single-item body uses the same alias, so I plan to make the same edit there to keep the classes consistent. That file still appends to m_elBody in the same fixed order afterwards.

I could have kept a local and given it a clearer name, or pulled out a helper that takes a list of name/value pairs and appends them. A helper would change how the ordering is expressed, and the ordering is what the comments stress. It would also be a larger edit than this cleanup needs. So I am dropping the alias and calling m_elBody.AppendChild in place. Every call keeps its arguments and its position. Existing comments stay as they are, including the one saying the refund fixes the code and element name to "REFUND" and the one saying the amount is passed through without a range check. I am not touching that behaviour here.

Edge cases are minimal because the change only substitutes one reference for another. The order of AppendChild calls defines the XML order, so I must not reorder anything. The whitespace and trailing tabs on some lines don't matter to the compiler. If m_elBody were null, behaviour would be the same as before, since the alias was the same null. Nearby in the transport code there are similar small tidy-ups: the cache policy is assigned without a temporary variable, and redundant casts on 512 and 0xFF are dropped. These go along with this change in the same spirit and also leave behaviour as it is.

A test should build each of the three packages with known arguments and compare the serialized body with the expected element names, values and order. It should also check that LEVEL sits under the info element and not the body. In particular, the refund test should confirm that REQ_SN comes out as ORGBATCHID and SN as ORGBATCHSN, and the summary test should confirm the six-field order. If snapshots of the current output exist, or can be captured before the edit, the output after the edit should match them byte for byte.